Saving a root event type record misbehaves in several ways. When the key itself is changed, the generated UPDATE targets the new key rather than the row as it was loaded, so the change hits the wrong row or none. An update with nothing dirty can still be sent to the database. An insert with no values produces a broken statement, and a failed insert can crash the save. Saves should target the correct row and skip empty work cleanly.

The update SQL builder ends with a WHERE clause of RootEventTypeId = this._RootEventTypeId. If the caller edited the key, that is the new value, so the statement misses the stored row. The class already tracks _RootEventTypeId_ORIG and compares it against Constants.UNDEFINEDINT, so I'll use the original when it is defined and fall back to the current id otherwise. After a successful update, where the dirty flags are cleared, the original also has to become the current id, or a second edit would target a stale key. The insert path already refreshes the original after reading the identity.

In the other update routine the guard is SQL.Length > 0. That is always true once the WHERE text is appended, so a statement with no SET fields would still run. Checking sep instead is true only if some field was written. Likewise the insert builder should return an empty string when no values went in. That empty result probably leads Insert to return null, so the save path needs a null check before IdentityValid. Tests should cover an update after changing the key, two updates in a row, a save with nothing dirty issuing no SQL, and an empty insert not throwing.